Several desk tests build the same extruded solid by hand. Each one takes the grouped outline, makes a solid from it, extrudes it 10 high in 4 segments, confirms the operation and puts the solid in the outline's place in the viewport. That setup is copied word for word. The tests should share one helper for it, and a test that needs the outline (for example, to check that undo brings it back) should still be able to get it.

Right now each test repeats five steps: it calls Desk.Grouped(v), constructs a SolidModel from the outline, calls AddExtrudeOperation(10, 4), then ConfirmLastOperations, then v.ReplaceModel(outline, sm). This happens in the grid-points test in this file and in two tests elsewhere. One of those, the undo test, keeps using the outline variable k afterwards. So the helper has to return the solid and also hand back the outline. An out parameter fits that best, because the other callers can discard it with out _. A tuple would make every caller unpack two values. Grouping before extruding would mean calling Grouped separately and breaking the five steps apart again.

The helper sits beside Grouped in Desk, and its summary describes it as the Extrude button on a gridded outline. The height and segment count stay fixed at 10 and 4, which is what every caller uses now. Adding parameters would only invite drift. Nothing about behaviour changes. The existing assertions on grid points, region toggles and undo still pin it down, and they should pass unchanged once they call the helper.